Each UI test class keeps its own copy of the "make sure an operator is logged in" helper. MainWindowTests has a shared login sub, MasterDataTests has one too, and the add-in job tests call yet another. The copies differ only in the user name, password and operator name, and they drift apart: one shows the main form first, the others do not. The tests should log in through one place on the shared test host, naming the operator they want, so that login behaviour is consistent across the suites and easy to change.

In MainWindowTests, a private shared login sub returns early if the framework's mUserManager already reports isLogin. Otherwise it adds the "m15user" operator through addOperator when MaxUserDA cannot find it, then asserts that logging in with "pw15" returns an empty string. MasterDataTests carries the same logic for "m13user"/"pw13" and also calls mMainForm.Show first. The add-in tests call a login of their own. Apart from the Show call, the logic is the same in every copy; only the credentials and operator name change, which is why they should be parameters of one helper.

I'm putting it on the fixture object the tests already receive as _Main, as loginAs(user, password, operatorName), next to the other shared helpers now moving there, such as scalar and execute. The obvious alternative is a shared module function like addOperator. Hanging it off _Main keeps each test's dependency on one object and matches where execute and scalar are going. In this file each call becomes loginAs("m15user", "pw15", "M15"), with the credentials and operator name unchanged. Every test here already calls mMainForm.Show itself before logging in, so whether loginAs shows the form does not matter for these tests.

Edge cases: the helper has to keep the early return when someone is already logged in. The switch-user test logs out first and then relies on a fresh login as m15user, and it still creates m15next itself. The operator must still be added only when absent, and the login result must still be asserted empty so a failed login fails the test loudly. MasterDataTests and the add-in tests need the same replacement. Running the existing suites is the check: they must pass unchanged, both in order and when a test runs on its own against an empty user table.